The helpers that catch modal windows and message boxes during a test live privately in one test class. Another test class solves the same problem with its own ad-hoc timer that matches forms by type name and records control texts. The shared test host should offer one way for any test to run an action, deal with each modal window it opens, and collect message box captions and texts.

Right now one test class has private WhileModal and Boxes helpers. WhileModal starts a WinForms timer every 50 ms, hands each newly seen modal form in Application.OpenForms to a callback, and stops once the action returns. Boxes uses it to record each box's caption plus its non-public msgbox_text field, then closes the box. The login tests do something similar by hand: a 100 ms timer that matches forms whose type name contains "MessageBox" and joins the texts of their child controls. The two produce differently shaped strings, so the login assertions probably need a look once they switch. I'll move both helpers into the shared test host as public statics, keeping their behaviour as is, and point the callers there.

The host file already imports System.Threading, so a bare Timer would be ambiguous. I'll write System.Windows.Forms.Timer in full and add the using directives for forms, LINQ and collections. The seen set stops one form from being handled twice across ticks. Callers that use WhileModal directly must still close the dialog themselves. Tests should confirm that the zero-quantity, finished-order, date-range and login boxes are still captured and closed.